On the broadcast screen's previous-story and special panels, "play all" for the checked rows misbehaves. A second press while the chain is running cuts it short, so the later checked rows never play. Once a chain has finished, pressing "play all" again does nothing. A second press during playback should be ignored and the chain should carry on. After the chain ends, "play all" should start it again.

In PlayAll, voiceQueue.Clear() runs before the panel checks and before the early returns on prevAllPlayFlag and specialAllPlayFlag. A repeat press while a chain is playing therefore empties the queued rows and then returns, and the chain stops after the current voice. I'll move the clear inside each panel branch, after its guard, so an ignored press leaves the queue alone. Moving the guard up would also work, but it sits per panel, so clearing inside each branch is the smallest change. The other problem is that nothing resets the all-play flags once the chain is done. The later block for each panel resets prevPlayFlag or specialPlayFlag, probably when a voice stops. There I'll also clear prevAllPlayFlag or specialAllPlayFlag, but only when voiceQueue.Count is 0. That way a stop between chained items keeps the guard up, and only the last one lowers it.

I should still check whether the queue is dequeued before or after that block runs. If it is dequeued after, the count test would be off by one. A test should cover both panels. It checks two owned rows and makes the first voice short. It presses "play all", waits a little, and presses again. Then it asserts that the second row's title still comes up, that a fresh press after the end restarts the chain, and that no errors are logged.